Items that have a preview prefab but no model can't show their placement preview. Attaching the preview, with or without an explicit pose, fails instead of producing the ghost. Any item with a preview should show it, oriented as the preview prefab itself is authored.

Both preview-attaching paths in BasicItem instantiate Preview at the target's position but take the rotation from itemModel.transform. When an item has a Preview and no itemModel, that lookup probably fails before the holder is created, so nothing gets an ItemAttachment. Even when a model exists, borrowing its rotation ties the preview's orientation to an unrelated asset. Because the holder is then reparented with SetParent(target, false), whatever rotation it was instantiated with becomes its local rotation under the target. Using Preview.transform.rotation removes the dependency on the model and keeps the prefab's authored pose.

I'm not adding a null check that skips the preview when there is no model, because a preview-only item should still show its preview. The same line appears in both overloads, so both need the same fix. A test should build an icon-only item that is given the gem's Preview, and assert that both the plain call and the posed call return a live ItemAttachment. Callers such as GemstoneCarrier that set localRotation afterwards still override the initial pose.